The Player script has small bits of noise that make it harder to read and give compiler warnings. The surface-tag checks in the collision stay and exit handlers reach the tag through a doubled transform for the "Bounce" case only. The ragdoll setup declares xForce, yForce and rotF and assigns random values to them inside the AddTorque and AddForce calls, but nothing ever reads them. I'd like this tidied so the code says what it does and the unused-variable warnings go away. The ragdoll forces, torques, audio and collision behaviour must not change.

Right now OnCollisionStay2D and OnCollisionExit2D each test col.transform.tag against "Ground", "FallingPlatform" and "OneSidePlatform", then test col.transform.transform.tag against "Bounce". A Transform's transform property returns that same Transform, so the doubled access gives the same tag. It is only inconsistent with the three clauses before it, and a reader may stop and wonder whether it was meant to point at a different object. I'll make all four clauses read col.transform.tag. The result doesn't change, so the audio enabling on stay and the unconditional disabling on exit behave as before.

In the ragdoll loop, xForce, yForce and rotF are declared inside the loop and only ever assigned from inline expressions such as rotF = UnityEngine.Random.Range(...) passed straight into AddTorque or AddForce. Nothing reads them afterwards, which is why the compiler flags them. I'll delete the declaration and pass the Random.Range results in directly. The calls must stay the same in number and order: one Range call for torque, picked by whether the child is "PogoBody" and torqueOn is set, and two Range calls per force vector, with x evaluated before y. That way the random sequence, and therefore the ragdoll scatter, is identical. I considered keeping the locals for debugging or logging, but nothing uses them, and a debugger can inspect the call arguments anyway.

The one real risk is accidentally reordering or merging the Random.Range calls, for example by building a single value and using it for both axes. That would change behaviour, because the code draws x and y with separate calls from the same range, such as addforcePogo (-5, 5). The velocity copy from pC's Rigidbody2D before the torque and force calls stays as it is.

The same kind of cleanup is going on in PhysicsTEST and RailCheck: dead assignments, unused temporaries and redundant casts. Other files may need a similar pass, but I'll check each one separately rather than assume. For testing, a useful check is that, with UnityEngine.Random seeded the same, the ragdoll parts receive the same velocities, torques and forces as before. It should also confirm that touching a "Bounce" surface still enables the AudioSource while the torso moves faster than the threshold, and that leaving one disables it.